When the user designates a CA file for the MQTT connector and that file fails to load, the connector currently falls back to a plain, non-TLS connection and can deliver messages unencrypted to a broker that speaks plain MQTT. A designated CA or client certificate file should always mean TLS, even if loading fails. The load failure should still be reported, and no plain-text connection or delivery should happen.

Today the connector loads the CA file with an empty password and, on failure, stores the exception in CACertificateLoadingException instead of throwing. Whether TLS options are applied then depends only on whether CertificateCollection or CACertificateCollection ended up non-empty. If the CA file is unreadable and there is no client certificate, neither collection has anything in it, so the builder connects on Port without TLS. This happens even though the user clearly asked for TLS by naming a file. The decision should rest on intent, not on load success. So I'll make the TLS condition check whether CertificateAuthorityFilePath or ClientCertificateFilePath is non-empty, the same way a wss:// URI implies TLS. I'll keep the store-don't-throw behaviour so callers still see the exception, and TLS then falls back to the system trust chain. The comments on the CA load and on the client certificate catch need rewording to match, and so does the comment above the condition.

The test should pin down the error path. I'll start a local broker that speaks plain MQTT, write a temp file containing non-certificate text, and set it as CertificateAuthorityFilePath. Then I start the connector and publish with AtLeastOnce, retained. I'll assert that CACertificateLoadingException is set and that ConnectingFailedAsync fires within a timeout. A subscriber on the broker must receive nothing, and the client must not be connected. The temp file gets deleted in a finally block.